On a report view form, the row count (and tree items) refresh only after the form has been told that calculation is finished. Anything reacting to completion therefore sees stale counts. The count should be updated first, and only when the calculation was not cancelled.

Right now the view form's ViewCompleted override calls UpdateViewData and then UpdateRowCount, both inside a `!cancel` check. It runs as part of NotifyViewCompleted, which is the completion signal itself. So the row count is drawn during or after completion handling, not before it. Derived forms that show counts or tree items in their completion logic read old values. I want the sequence to be: the results land in the view document, the count updates, and then completion is announced. I'll take UpdateRowCount out of ViewCompleted and add an internal NotifyRowCount wrapper, matching the existing Notify* pattern. The base code that calls NotifyViewCompleted will call NotifyRowCount first, and only when `state.Cancel` is false.

I'll also update the UpdateRowCount doc comment so it states the new timing. A test should check that UpdateRowCount runs before ViewCompleted on a normal finish and never runs on cancel. I still need to check whether any override of UpdateRowCount depends on UpdateViewData having already run.